The reserve building's "select defence" menu only shows a title. Players cannot see which unit types the building's level unlocks, or how many of each. They also cannot choose which type the reserve holds to defend the base. Picking a type the level does not yet unlock must do nothing.

Today DoSelectDefenceUnitAction only sets titleLabel from the building and its level. Nothing stores a chosen unit type, and the player base builds a plain BuildingBase for the Reserve building type. To fix this I need a Reserve subclass with a reserveUnitType field that starts as NONE, and the factory switch in PlayerBase has to return it. The menu then keeps the Reserve it opened for. It lists each unlocked type with its count from GVar, and it shows the current pick. I decide what is unlocked by looking up GetReserveUnitUnlockLevel for every enum value and keeping those whose level is above zero and at or below the building's level. That means NONE and units that never go in a reserve drop out, with no hardcoded list.

The button handler ignores any type not in that set. For a valid type it stores the type, sends the choice to the server when loadFromNet is set, and updates selectedLabel. The test should use a level-2 reserve. It should check the listed units and counts, confirm that a missile trooper (level 3) leaves the type at NONE, and confirm that a grenadier gets stored and shown.